The bath room service code uses local names that are misspelled or say little about what they hold. The list of cats that could be made dirty is called mewoDirtyList, and the position of a saved dirty cat in a garden's list is called mewoNow, which reads like a flag or a time rather than a list position. Readers trip over these names when following the dirty-cat logic. They should be renamed so the code says what each value is. Game behaviour must stay exactly as it is. The same typo clean-up is happening in other classes too.

In CreateDirtyCat the method walks every garden in SimulationInstanceBehaviour.Instance.gardenList. It collects each MeowBehaviour whose meowProperties.level is above 3 and whose id is not already a key in PlayerData.Current.MewoInDirty. It then picks one of them at random with the int overload of UnityEngine.Random.Range. That list is named mewoDirtyList, which is misspelled and also wrong: these cats are not dirty yet, only eligible. I'll call it dirtyCandidates, which says what it really holds.

Further down, the loop that restores saved dirty state looks up each stored meowId with FindIndex and keeps the result in mewoNow. It then checks that value against -1 and uses it to index meowList before calling DirtyStart with Soap or Cut. The value is a list index, so meowIndex is the honest name. I'm leaving PlayerData.Current.MewoInDirty alone even though it carries the same typo. It is a field on player data and probably tied to saved data or used elsewhere, so renaming it needs its own look. These two are method locals, so nothing outside the method can depend on them.

The edge cases are just making sure nothing drifts while renaming. The Count > 0 guard, the Random.Range(0, Count) bounds with the existing comment that the max is excluded, the mw != null check, the `meowIndex > -1` test and the Soap/Cut branching all stay as they are. Every use of each old name has to be replaced, or the file won't compile. That is the main safeguard, since a missed rename fails the build rather than changing behaviour. Matching clean-ups in other classes, such as respone to response and obtionName to optionName in the analytics callbacks, follow the same rule: local names only, with the dictionary keys and parameters passed untouched.

There is no new behaviour to test. What matters is that the project builds, and that the existing dirty-cat flow still behaves the same in a play session. Only cats above level 3 that are not already in MewoInDirty should be chosen. Saved dirty cats should get the right DirtyStart type back after a reload.